The ground height -4.422376 is hard-coded as a magic number in many scripts and prefab builders: the portal, ship pit water, buttons, health bars, flags, missiles, pits and others. If the ground moves, every copy has to be found and edited by hand. I want all ground-height uses to read from one shared source of truth so they can't drift apart.

Right now every consumer repeats the literal -4.422376f. The Portal prefab sets its y to that value plus 3 so it stands on the ground. The ship pit places its Water child at that value plus 7.816967 minus 1. Elsewhere the same literal drives FixToGround, Bridge, CliffVisuals, PitCreator, the landing checks in CarrotMissile and BombDropVisualization, Catapult's target point and more. Nothing ties these copies to the actual ground sprite, so a change to the ground would silently desync all of them.

I'll make GroundSpriteCreator expose groundYPosition and reference it everywhere instead of the literal. The ground's owner is the natural home for it, better than a separate constants class. Each offset stays as it is: +3 for the portal, +7.816967f − 1 for the water, +1.5 for the buttons. Positions should come out identical as long as the field holds -4.422376f.

One thing needs a look: whether the field is read at prefab-registration time before it's initialized. If so it should be a const or a static readonly. A test should check that the portal and water y-values match what they were before.